Window show modes have grown into a long list of near-duplicate options (not hiding others, not changing others, switching the parent, normal, without black background, and so on), and windows pick them inconsistently. We want just two behaviours: a window either floats over what is already open or takes over exclusively. Separately, the battle log's "default" log type really means an attack on the player's home base and should be named that way. Clearer names prevent windows and tutorial steps from picking the wrong one.

The battle log window's Show override defaults to EGUIWindowShowMode.NotHideOthers. It then calls base.Show with whatever mode it receives. The other window overrides I'm touching use a spread of modes: NotChangeOther, NotChangeOthersState, SwitchParentWindow, Normal, NormalWithoutBlackBack, NoneCameraTween, NormalShow, WaiteUntilFullyLoaded. The enum is probably being collapsed to Float and Exclusive, so every override default has to move to one of them. The battle log keeps others visible, so it maps to Float. The home-defence help window and HeroBookPanel become Float too. HeroBookPanel ignores the mode anyway. Full-screen panels such as upgrade, recruit, friends, task and the PVE/PVI level panels become Exclusive. Any callers that pass the old names explicitly also need updating, and I still need to check them.

In the same window, EBattleLogType.BattleLog_Default is compared in two places. One picks the "you lost base" or "base was attacked" title. The other is in the tutorial highlight logic, where BattleLog_Revenge looks for that log type. Both are about the player's home base, so BattleLog_Home is the honest name, and the conditions otherwise stay the same. The revenge comment still calls these "default-type logs" and is worth rewording. A test should pin down three things: a home-type log still produces the base-attack titles, the revenge tutorial step still anchors on a home log, and the battle log window still opens without hiding the windows beneath it.